Daily-quest completion listeners never fire because the event name they subscribe to differs from the quest-processed event name the rest of the game uses. The free-team and friend-challenge message names also need one shared definition, so senders and handlers cannot drift apart.

Right now `EventNames.OnDailyQuestsCompleted` is its own literal, "OnDailyQuestsCompleted". The quest flow probably dispatches under the quest-processed name, so the two strings never meet. I will point the constant at `Constants.EventCreateTutorialCompletedBuyCardsPopup`, which now holds "EVENT_QUEST_PROCESSED". That gives one source of truth instead of a second literal that could drift again. It is unclear why that constant is named after a tutorial buy-cards popup. Everything that listens on or dispatches that constant now shares the event with daily-quest completion, and I still need to check those callers to make sure none react wrongly to a quest event.

I also want a `Protocol` class holding "FreeTeamSelected", "FreeTeamTry" and "FriendChallenge", with each value equal to its name. Call sites that use those literals directly should switch to these constants. A test should pin down three things: `OnDailyQuestsCompleted` equals "EVENT_QUEST_PROCESSED", a listener registered under it receives a dispatch of the quest-processed event, and the protocol values are unchanged.